The LandXML export class does not build right now. Parcel helpers such as SetParcelAreaCode and SetAreaBorderWidth are defined twice across the class's source files, which gives duplicate-member errors. Exactly one definition of each should be compiled, and parcel export should keep writing area codes and border widths correctly.

Here, SetParcelAreaCode casts the target to HexagonLandXMLParcel and assigns AreaCode. SetAreaBorderWidth assigns areaBorderWidth as a string. Both take (object, object). A fuller implementation of each, with the same signature, lives in another source file of the same class, so overloading cannot tell them apart and the compiler rejects the second. The same duplicate problem shows up in sibling import and export files. Some of those classes also need to become partial, and they carry usings that are no longer needed.

I will keep these short bodies out of the build behind a conditional-compilation symbol that is never defined, instead of deleting them. A comment at each one will point to the file that holds the built definition. The neighbouring Specified-flag setters stay as they are. I still need to check that the kept versions assign the same fields, so the output does not change. A test should confirm that the project compiles, and that exporting a parcel still writes the area code and border width, along with their Specified flags, as it does now.